This file's header carries a long run of using directives that nothing in the file needs, mostly AST expression, literal, table-expression and extension namespaces. They clutter the file and make it unclear which namespaces the code actually depends on. Only the imports the code uses should remain.

The file imports namespaces such as Zenletia.Common.Core.AST, several SnowFlake.Common.Script.Ast sub-namespaces (Expressions, Literals, Names, Computed, TableExpressions), SnowFlake.Common.Extensions, Zenletia.Common.Tools.Extensions and its Collections namespace, Miberia.AnsiSql.AST.DataDefinition and Zenletia.Common.AST.Extensions. The code probably resolves nothing through them. I plan to drop those and keep the parent namespaces it does rely on: Zenletia.Common.AST, Miberia.AnsiSql.AST and SnowFlake.Common.Script.Ast. I will also keep the static Tokens and System.String imports, the matcher runtime import, and the NullableFail and ReferenceFail aliases.

The risk is an extension method or type that is only reachable through one of the dropped namespaces. An unused-import check cannot always catch that, especially in generated parser code. So the test is a clean build of this project, plus running the parser tests. Behaviour should not change at all; this is purely about dependency hygiene.